Every conversion leaves empty .tmp files behind in the system temp folder. This happens when the app builds a temp path for the EPUB working folder or for the intermediate TIFF and IFF files. Over time these files pile up unnoticed. Conversions should leave no stray temp files behind.

Each place that needs a scratch path calls Path.GetTempFileName() and immediately rewrites the result. It strips ".tmp" to get a folder name for EPUB output, or swaps ".tmp" for ".tiff" or ".iff" for Temp_TIFF and Temp_IFF. GetTempFileName actually creates a zero-byte file at the path it returns, and the code never touches that path again, so every call leaks one file. The EPUB loop that retries while the folder exists (breaking once j passes 100) leaks one more on each retry. I'll keep the naming scheme and the existing existence checks. The only change is to delete the freshly created .tmp file before deriving the new name. I'm not switching to another naming API because the surrounding logic and comments are built around these names. The same fix belongs in the EPUB path, ConvertDjVutoTiff, the Temp_IFF setup, and the probe render that sets Temp_TIFF.

For the test, I'll extend ConvertToEpubBuildsABookOfEveryPageWithItsImage. It snapshots the *.tmp files in the temp path before opening the book, converts to EPUB, and after checking the archive asserts that no new *.tmp files exist. That set difference ignores any leftovers already in the folder. Other processes writing .tmp files at the same moment could still make the test flaky, but I'll accept that.